When many image boxes are sent to a target again and again in one session, the file-copy queue eventually runs past its last row, and copies stop happening. Sending should keep working however many copies a session queues, wrapping back to the start of the queue.

The copy work goes through a queue of rows, and the comment I plan to put in the test gives it 10000 rows. Once a long session has queued more copies than that, the next write probably lands past the end instead of going back to row zero, so later sends silently copy nothing. I'll check how the write index advances and make it wrap to the first row. It has to wrap in a way that doesn't overwrite rows still waiting to be processed. Raising the row count would only push the failure further out, and it is the wrap that matters.

The test puts 96 pictures in the image folder. It sets CopyMode to 1, turns off excluding already-copied files and sets overwrite mode, so every send queues real copies. It picks the combo entry at index 4 and then sends all boxes to target "one" 105 times, which queues 10080 copies. Before the last round it empties the target. All 96 files must show up, which proves copies past the last row still run.